The form's control properties wire up their event handlers in a roundabout way. Each setter first stores the handler in a local variable with a spelled-out delegate type, and then uses that variable to detach from the old control and attach to the new one. Across the web browser, the fourteen buttons, the text boxes and the list box, this adds clutter. It also forces extra namespace imports just to name those delegate types. I'd like the wiring simplified to the ordinary idiomatic form, with the unneeded imports gone. Which handlers fire, and when, must stay exactly as it is.

Each control property on this form has a setter marked DebuggerNonUserCode that does the same dance. Take the setters for _WebBrowser1, _Button1 through _Button14, _TextBox2, _RichTextBox1 and _ListBox1. Each one declares a local such as var_Button1_Click, typed as EventHandler or WebBrowserDocumentCompletedEventHandler and set to the handler method. If the backing field is non-null, the setter removes that local from the old control's event. It then assigns the new value and, if that is non-null, adds the local to the new control's event. The pattern works, but the local exists only to hold a delegate. Its explicit type is the only reason the file needs `using System` for EventHandler and `using System.Windows.Forms` for the WebBrowser delegate type.

I plan to subscribe and unsubscribe with the method group directly, as in `_Button1.Click -= Button1_Click` and `+= Button1_Click`. The compiler infers the delegate type from the event, so the explicit type names go away, and so do the two using directives that only served them. The null checks, the order of detach, assign and attach, and the choice of handler for each control all stay as they are. _TextBox2 keeps going to TextBox_TextChanged, not a name built from the control.

The one semantic question is whether removal still matches. In the current code, one delegate instance is used for both the remove and the add within a single setter call. But the remove always targets a delegate added during an earlier call to the setter, which was a different instance anyway. Delegate removal compares by target and method, not by reference. So a fresh delegate from the method group removes the earlier subscription exactly as the local did. Behaviour is identical for the first assignment from null, for reassigning to a different control, for setting the same control again, and for setting null.

Dropping the usings is the part that needs care. `using System.Runtime.CompilerServices` stays, and so does the DebuggerNonUserCode attribute, which is already fully qualified. I still need to look through the rest of the file for any unqualified use of System or System.Windows.Forms types. Candidates are the property and field types for the controls, InitializeComponent code, and anything in the designer-generated region. If any exist, I should either qualify them or keep the relevant directive rather than break the build. It is probably all written with full namespaces, since the setters compile against fields declared elsewhere in the file, but I won't assume that. A full build of the project settles it.

I am deliberately not reaching for a bigger restructuring, such as moving all subscriptions into InitializeComponent or the constructor and turning these into plain fields. The property-with-setter pattern is what guarantees the handlers follow the control when the designer or other code reassigns it. Changing that would be a behavioural risk far beyond this cleanup. The mechanical rewrite keeps every setter's shape and is easy to review, because each of the eighteen setters changes the same way.

As for verification, tests should pin down a few points. Each button's Click still reaches its own handler exactly once, not twice, after the form initializes. The same holds for the text boxes' TextChanged, the list box's SelectedIndexChanged and the web browser's DocumentCompleted. Assigning a new control instance to a property detaches the handler from the old instance and attaches it to the new one. Assigning null leaves the old control with no subscription. Assigning the same instance twice must not leave a doubled subscription either, since the setter removes before it adds.